Opening an assembly and running Select_Optimization_Bodies does not offer the solid bodies that sit inside its components. Only the work part's own bodies are listed. As a result, touching component bodies cannot be chosen as a design space or joined together. The selector should list those component bodies so they can be optimized.

Right now the body selector fills its list by looping over part.Bodies of the work part, then adds part.FacetedBodies. For an assembly, the solids live in component occurrences, so the list has none of them. That means bodyBox0 and bodyBox1 can never point at two component blocks. I want the selector to walk the display part's solid objects with CycleTypedObjsInPart when SiemensNXObjectMapper.IsAssembly() is true, keeping only subtype 0. That is the same walk the mapper probably does, so the names in the selector should line up with the names it later stores. Non-assembly parts keep the old loop, and faceted bodies are still added from the work part either way.

A test should open assembly.part.json and pick index 1 in both combo boxes, then press OK. It should check that the stored FrApp has exactly one connection, "BLOCK(1):BLOCK(2)", and that every stored body has isComponent set. It should also check that the featureMap of BLOCK(2) holds that connection key.